The custom Task class in DICOMCommon keeps its worker thread in a field named `_t`. The name says nothing about what the field holds, which makes the class harder to read and maintain. The field should get a clear, descriptive name, and behaviour must stay exactly as it is.

Task wraps a single Thread created in the internal constructor with `this.Run` as its entry point. The constructor optionally marks it as background and sets STA apartment state before start, as the comment notes it must. Start() starts the thread. Abort(milisec) joins for the given time if the thread is alive and calls Abort if it is still alive afterward. The field `_t` sits next to `_action`, `_continuation` and `_continuationLock`, which all have readable names, so it stands out. I'll rename it to `_thread` to match them.

The field is private, so every reference is inside this class: the constructor, Start and Abort. Nothing outside needs changing, though I'll still check the rest of the class for stray uses so it compiles. I'm not touching the other odd spellings, such as `milisec` or the `IsBackground` parameter, to keep the change to one purpose. Because nothing behaves differently, existing behaviour-level tests should pass unchanged. No new test is needed.